When the account server gives no answer or returns an error, the game can still treat the player as having an account. A failed data change can also replace the player's UUID and device ID. Both failures should leave the existing account untouched.

Get_IsAccount clears mIsAccount only when the result equals NOT_FOUND_ACCOUNT. Any other failure code leaves the previous value in place. An empty or unparseable answer makes JSON.Parse return null, and indexing that probably throws before the IS_ACCOUNT callback runs. Get_ChangePlayerData handles only EXIST_PLAYER_DATA. On any other result it goes on to set the ID and take the UUID from the answer, so an error reply overwrites the player with a bogus UUID. I will treat anything other than SUCCESS as "no account". In the change handler I will return early on a null answer and run CheckErrorCode. CheckErrorCode itself must count null as an error and log "no answer".

The test needs to pin down several things. With an unreachable address and with an error endpoint, the IS_ACCOUNT callback must still fire and IsAccount must be false. When the game server returns -1, the "Error Code : -1" log must appear, and the UUID and device ID must stay exactly as they were.